The enemy Start methods register their states by wrapping every handler in an explicit StateFunc.EnterFunc or StateFunc.UpdateFunc constructor. That makes the registration blocks noisy and hard to scan. They should read as plain method references, and runtime behaviour must stay the same.

Right now this Start calls Init and then registers four states: 0 for Idle, 100 for Shot, 101 for Tp and 110 for Dead. Each enter and update handler is wrapped in an explicit StateFunc.EnterFunc or StateFunc.UpdateFunc constructor, and then it calls ChangeState(100). C# converts method groups to delegates implicitly when the parameter type is a delegate. So passing Idle_Enter, Idle_Update and so on directly produces the same delegates, and the verbose form adds nothing. I am keeping the calls, ids and order exactly as they are and only dropping the wrappers.

The risk lies in RegistState's signature. If it has overloads, or takes a less specific type such as System.Delegate, the implicit conversion might resolve differently or fail to compile, so I still need to check it. Sibling enemy scripts repeat this pattern, including ones that pass null as the enter handler, and they need the same treatment. Null stays valid because the parameter is a delegate type. No logic changes, so compiling is the real test, along with a quick play check that each enemy still starts in its expected state.